When the player crashes and the respawn dialog opens, or the game-over dialog appears, the race HUD should be hidden and stay hidden while that dialog is open. Today something in the game_gui update logic turns it back on, so the HUD draws over the dialogs. After the player clicks respawn, the HUD should come back. The race tests should check all three states.

In game_gui there is a chain of conditions that decides each frame whether the hud is shown. One branch re-activates the hud and sets Time.timeScale to 1. A later branch, keyed on PlayerPrefs "level" being 1, also calls hud.SetActive(true). Because nothing checks for an open dialog first, the hud probably gets turned back on while RespawnDialogue or OverDialogbox is active, even though those dialogs are meant to hide it. The smallest fix is a new branch ahead of the level check. It fires when either dialog is active and does nothing, so the hud keeps the hidden state the dialog gave it. I prefer this to copying a dialog check into every level branch. It has to sit after the first branch, so whatever that branch handles keeps working as before.

In RaceTests I'll assert "hud: inactive" once the respawn dialog is up, "hud: active" after clicking RespawnButtonfun and the bike is repositioned, and "hud: inactive" again when OverDialogbox appears. That pins down both the hiding and the restore.